The stock header, document type, letters and calculation-mode entities in this model file still point at the old framework's model namespace for their base class and context type. The rest of the model now builds on the entity base and context in the project's own Model namespace, and these classes need to do the same. They also need to support making a copy of an entity, the way the newer entities such as the countries and document-header tables do. Until then this file is out of step with the model and likely stops the project from building.

Right now each of the four classes here, StockHeaderTable, TiposDocumentosTable, LetrasCbTable and ModoCalculoTable, inherits Framework.Model.AbstractEntity, and its constructor takes a Framework.Model.ModelContext, which it passes to MyBase.New with the two optional ids. The file also imports Brirobex.Framework.Model. The newer entities written alongside this work, PaisesTable and DocumentoCbTable, are declared inside Namespace Model and inherit plain AbstractEntity, with the constructor taking plain ModelContext. So the base class these entities should use is probably the one that resolves inside the project's own Model namespace. The framework-qualified names here either bind to a different type or no longer resolve.

The fix is to drop the Brirobex.Framework.Model import and write AbstractEntity and ModelContext unqualified, so they resolve the same way they do in PaisesTable. I could keep the import and re-point it somewhere else, but unqualified names inside Namespace Model match the new files and leave no second spot to get wrong. The other imports, System.Data.SqlClient, System.Windows.Forms and Brirobex.Tools, stay, because the bodies of these classes may still use them. I still need to check that nothing else in the file, including the StockHeaderTable body I am not touching, used another type from Framework.Model through the removed import.

Both new entities override Clone and return MemberwiseClone(). Overrides only compiles if the base declares Clone as Overridable or MustOverride, and it is probably MustOverride, since every entity carries its own override. So each of the four classes here gets the same override. I considered writing copy constructors or copying the properties field by field, but the shallow copy matches the rest of the model. Almost every property in these classes is a value type, a nullable value or a String, so a shallow copy gives an independent value for each of them.

The shallow copy still shares everything held by reference. The metadata collections filled in TableMetaSetup, such as TableFieldTextSizes and the decimal sizes LetrasCbTable adds for Valor, are shared between the original and the copy, as is the model context. That should be harmless as long as nothing changes those collections after setup. The key is copied too: the clone carries the same ID or Codigo_Auto, so saving it writes to the same row, not a new one. Callers that expect a fresh record have to know that. StockHeaderTable has a long body, and I should look over its fields for any mutable reference member, such as a list of lines, that a shallow copy would leave shared.

Tests should build each of the four entities with a context. They should confirm that Clone returns a separate instance of the same runtime type with equal property values and the same key, and that changing a public property on the clone leaves the original unchanged. It is also worth confirming that the clone still has the table metadata (table name, key, text sizes), so it can be saved through the same context without running setup again.